Opening a report filter form today only displays the filter object in a detail view. The user can fill in the filter, but nothing happens afterwards: no report runs and no preview appears. The form should behave as a real report filter dialog. Confirming it should run the report registered for that filter and preview the rows the filter selects. The showAsDialog argument should also be honoured, so the form opens modally when asked. Until this works, filter-driven reports cannot be run from these forms.

Right now ShowReportFilterForm hands the filter to ViewHelper.ShowDetailView and ignores showAsDialog completely. Nothing is attached to the view that reacts when the user confirms, so the filter gets edited and then thrown away. To fix this I need control over how the view is shown. I'll build the detail view myself through GlobalData.Application and put it in ShowViewParameters. When showAsDialog is set, the target becomes TargetWindow.NewModalWindow. A DialogController gives me OK/Cancel, and I'll hook its Accepting event to build the report and pass it to the existing ShowPreview(report, true, true, null). SaveOnAccept must be false, because the filter is a transient input and not something to commit.

To find the report, I'll look through PredefinedReportsUpdater.Reports for the first entry whose ParametersObjectType matches the filter's type. I'll also accept a match on ReportType, because some filters are themselves XtraReports and can be used directly. Any other report is instantiated with Activator.CreateInstance. The criteria come from a parameterless GetCriteria method, found by reflection. I chose reflection over a shared interface so existing filter classes work without being changed. If the method is missing or returns something other than a CriteriaOperator, the criteria is null and every row of DataType is loaded. First() throws when nothing is registered, which at least makes a misconfiguration obvious.

Tests should check three things. A filter whose GetCriteria narrows the data previews only the matching rows. A filter that is itself a report is reused rather than recreated. A showAsDialog of true opens a modal window. Whether callers rely on the old non-dialog behaviour still needs a look.